When the miracle event result panel receives a reward notification whose panelShowItem list has the same infoId more than once, the method throws partway through, so the countdown never starts. Repeated items should be merged into one entry with their combined count, and the panel should carry on normally.

Right now the loop over ntf.panelShowItem fills dic by calling Dictionary.Add with each infoId and its count, narrowed to int. Add throws on a key that is already present, so a single duplicate infoId aborts the rest of the method, including the foreach over dic and the countdown start after it. The comment already spells this out. The server probably sends split stacks of the same item, so duplicates are legitimate data, not a fault to reject.

I could skip repeats or overwrite with the indexer, but either one would lose quantity the player actually earned. So when the key is already present I add the new count to the stored value, and otherwise I call Add as before. The int cast stays on each count. A very large combined total could still overflow int, which I won't address here. A test should feed two entries with the same infoId and check that one entry comes out with the summed count and that the countdown still starts.